The permissions page for roles has two problems. It loads and runs before confirming the user's session is valid. Also, "move" (removing a role from a category) often does nothing: the row is only matched when its roles list starts with ", ".

In Page_Load, the page sets the connection string, fills the pn_roles drop-down and carries on without asking MySession anything. The page should stop at once when MySession.CheckKey() returns false, before any database or control setup. That matches how other pages probably use MySession, so I'll follow the same early-return pattern rather than add new logic of my own. How the check itself works is outside this page.

In the "move" branch, the update's replace strips ", " + role from the roles column. But the WHERE clause uses roles like ', %' + role + '%', which only matches rows whose value begins with ", ". A row whose value does not begin with ", " is never updated, so counter stays unchanged. I'll change the pattern to '%, ' + role + '%' so the filter matches the same text the replace removes. A test should pin a row where the role is in the middle or at the end of the list and confirm it is removed. It should also check that rows without that role stay untouched.